When text is added at the beginning or end of a cell, it is inserted once for every match. A find string that occurs several times in a cell therefore ends up prepended or appended several times. Each find string's text should be added at the start or end only once per cell, however many times it matches, because the repeats are unwanted duplicates.

Right now the loop walks `this.indexes`, ordered by descending index after removing intersecting positions. For `AddPlace.AtTheBeginning` it inserts `replace` at 0 on every match, and for `AddPlace.AtTheEnd` it inserts at `retVal.Length` on every match. The existing comment even says two matches add the text twice. For the before/after-match placements, inserting per match is correct, because each insertion sits next to its own occurrence. At the edges, though, a repeated find string just stacks copies.

I'll keep a `HashSet<string>` of the find values already handled, scoped to this call so it resets per cell. I only insert at an edge when `Add` on the `value` returns true. I key on `value` rather than on `replace` so that two distinct find strings that happen to share a replacement still each contribute their own text. I'm leaving the other two placements alone. A test should show that a cell with two matches of one find string gets a single prefix (and a single suffix), and that two different find strings each still add theirs.